When SQL*Loader cannot log in, the bulk-load activities (RF endpoint normalization, fan devices, repeaters, interval data and others) should stop and report the failure so the wizard shows it. Today they can carry on quietly after the load fails. The tests should pin this down.

The RF meter test reads the database state inline, runs the RF load through AssertLoadedAndCleanedUp, and stops there. Nothing checks what happens when SQL*Loader is given credentials it cannot log in with. The fan device, repeater and interval data tests get the same kind of check, so the goal is for every loader-driven activity to throw when its load step fails. Probably this needs matching changes in the activities' load tasks so that a failed sqlldr run is raised rather than logged.

In the test, I keep the state from Summary.Read(TypeOfLoadingEnum.RF) in a local so that I can build a second parameter set with Rf(state, …). That set gets a fresh TestFolder and a count of 1, so the first run's files and cleanup are not touched. I point its LoaderConnectionString at Wizard.Refused("cc") and assert that EndpointNormalizationBulkLoaderActivity.Perform throws. I use ThrowsAny<Exception> because the exact exception type depends on how the failure surfaces.